When a character in the phrases puzzle quest has an empty story list, picking a random story throws an index-out-of-range exception instead of reaching the existing error-log path. Such characters should be handled gracefully, logging the error rather than crashing.

Right now, once a matching character is found, the code calls Random.Range(0, character.m_Stories.Count) and indexes m_Stories with the result. The integer overload's upper bound is exclusive, so with zero stories it returns 0. Indexing an empty list at 0 then throws, and we never reach the error log further down, which is meant to report that no story could be found. The comment above the call even says so. The fix is to guard the selection with a count greater than zero. An empty list then falls through to the same logging path as a missing character.

I prefer the guard over catching the exception or returning null early. It reuses the existing fallback, so there is one error path and one return value for failure. I'll update the comment to match. A test should cover a character with zero stories and check that it logs without throwing. With one story it should always return that story, and with several the result should stay in range.